When a user logs in, a failure to load that user's allowed functions goes unnoticed. The login goes ahead and the user ends up in the application with a missing or incomplete set of functions, and nothing says why. Both login paths that load access rights should stop and report "User functions are not loaded" when this happens, instead of continuing silently.

Both login paths first decide on UseGroupAccess from a scalar query. They then call LoadUserAccess with either userGroup or userId and ignore its result. LoadUserAccess also ignores the result of getAllowedFunctions and always returns true, so neither level notices a failed load. In the other file I am making LoadUserAccess keep the getAllowedFunctions result and return it. That alone changes nothing until these callers look at the return value.

In each caller I fold the if/else into one call that picks the id with UseGroupAccess ? userGroup : userId, and I test its result. On false I set ErrStr to "User functions are not loaded" and return -1, the same convention the surrounding code uses for an open error. I do this in both the userInfo path and the MainVar.UserInfo path so they behave the same. Any other callers of LoadUserAccess still need a look. A test should make getAllowedFunctions fail and check that login returns -1 with that ErrStr. It should also check that a normal load still proceeds in both the group and the per-user case.